The parameter replacement summary has two problems. Its statistics overcount, because a value that holds a key without brackets is counted as replaced even though nothing changes. It also leaves later trace output indented one level too deep. Counts should show only real bracketed replacements, and tracing should return to its prior indentation.

The statistics block calls Trace.Indent before listing each key's replacement count, but nothing ever calls Trace.Unindent. Every trace line written afterwards stays one level deeper, and each call adds another level. The replacement loop has a second bug. It decides whether to act by checking currentValue.IndexOf(key), which finds the bare key, but only the bracketed form "[key]" is actually substituted. A value like "hostname" therefore bumps the "host" count while remaining unchanged. I'll make the test look for "[" + key + "]" so the count matches what really gets replaced, and add an Unindent after the foreach that writes the stats.

The ordering issue is a separate matter and I'm leaving it alone. A replacement value that contains another bracketed key may or may not be expanded, depending on dictionary order. For the test, I'll change one config value so it holds the bare name "hostname" without brackets, then check that the "host" count stays at its expected value of 5. I'll also record Trace.IndentLevel before UpdateConfigWithReplacements and assert it is the same afterwards.